The UI tests for the main form are too weak, and they also have a side effect. When the form loads, it writes Menu.ini and D_set.txt into the test runner's folder. It only redirects its program path after the window is already shown.

Several assertions pass no matter what the form does. The tun grid check is satisfied whenever its page is hidden. The number-box test never checks that letters are rejected. The design report test only looks for "满足" somewhere in the report.

The tests should keep every file in the temporary folder and check real behaviour, including the specific verdicts the samples should produce.

Today the fixture builds Form_main, shows it, activates it and pumps messages. Only after that does it set ProgramPath to the temporary dir and write an empty Menu.ini there. By then the form's Load handler, Form1_Load, has already run. From the test's comment, that handler points ProgramPath at the runner's folder and writes Menu.ini and D_set.txt into it. So every test run litters the build output, and the later redirect only helps code that runs afterwards.

Moving the redirect before construction is not enough, because Load would simply overwrite ProgramPath again. I would rather detach the handler than teach the form a test mode, since no other code file should change for this. The handler is private, so I build a delegate to Form1_Load with Delegate.CreateDelegate on the form instance and unsubscribe it before Show. That works because EventHandler delegates compare equal by target and method. Removing a handler that was never added is a silent no-op, which is a risk: if the method were renamed, CreateDelegate would throw rather than silently do nothing, so that case fails loudly. The empty Menu.ini that Load would have produced is written up front instead. Anything else Load initialises is probably not needed by these tests, but that is worth checking if something starts failing.

The tun grid assertion reads "visible, or page 5 not visible", which is vacuous while the grid's page is not selected. I select index 5 on Nav explicitly, then assert that DataGridView_tun is visible and that DataGridView_tuctz is not. That pins down which of the two grids the extended-foundation state shows, rather than accepting either.

The number-box test currently runs only digits through the KeyPress handlers and checks that Handled stays false. The real point of the check is refusing other input. So I add a letter 'a', invoke the same handlers inside Answering so that the message box gets captured and dismissed, and assert that a dialog appeared and that Handled is true. The test name changes to say that letters are refused, not just that digits pass.

For the design reports, "满足" appears in almost any report, so it proves nothing about the numbers. I add a verdict parameter holding an exact table cell pair. For the 605 extended-foundation sample, the extreme bolt tension Nk = 426.8 kN is within the sample's 500 kN pretension, so I expect "<td>426.8 ≤ 500.0</td><td>满足</td>". For the 606 pile-cap sample, Ra = Quk/2 = 3499.73 kN, with Quk = 0.8π(40·1.5 + 100·20.5) + 0.8·2700·π/4 = 2228π, matching Calc606Tests with no neutral point. So I expect "<td>3499.73</td><td>满足</td>". I document both derivations in comments on the InlineData so a future change in output format or arithmetic is easy to diagnose.

Edge cases: the exact HTML spacing and the "≤" character have to match what the report writer emits. The first run will confirm whether the cell format is right. The rest of that test, which checks the selected page index 8 and kryptonPage7, stays as it is.